Two problems affect creating a plane from the virtual level. First, the stored virtual level matrix is parsed using the machine's current culture. On a system whose decimal separator differs from the one the values were written with, parsing fails and the operation ends as a task failure. Second, the CreatePlaneFromVirtualLevel(bool) overload always waits for completion, even when VirtualLevel already returned success, failure or not connected. In those cases it can hang indefinitely. The stored values should read the same on every locale, and this overload should behave like the other one.

The loop that builds virtual_level_frame calls Convert.ToSingle(vllist[n]) with no format provider, so it uses the current culture. The comment there already admits that a value written with a different decimal separator can throw, and the catch turns that into MP_TASK_FAILED. The stored matrix should be culture-neutral. I'm passing CultureInfo.InvariantCulture, adding the System.Globalization using, and updating the comment. The comment should now say that only genuinely invalid numbers throw. One thing I still need to look at is how the stored values get written. If they are written with the current culture, they probably need to be written invariantly too. Otherwise this only moves the mismatch to machines that use a comma as the decimal separator.

In CreatePlaneFromVirtualLevel(bool applyLevel), the method always replaces FinishedEvent and awaits it, whatever VirtualLevel returned. The doc comment says so plainly: the method only resumes once something completes FinishedEvent. When VirtualLevel returns success from a stored matrix, or returns failure or not connected, probably nothing ever completes that event, so the caller hangs. The other overload waits only when the result is MP_TASK_STARTED. I'll guard the wait in the same way here rather than invent a timeout, and rewrite the summary to match. On the non-started paths the method then falls through, and as the existing comment says, a direct success yields null.

Tests should check three things. Parsing matrix strings like "1.5" should give the same floats under a comma-decimal culture. A failed or not-connected result should return promptly instead of blocking. A started result should still wait until FinishedEvent completes.